In the context menu setup for a figure in the ParatiePlus drawing code, the menu items are held in variables named item3, item7, item1, item5 and item6. The numbers don't match the order the items are added to the menu or say which command each one holds. Anyone editing the menu has to trace each number back to its Command and Header. This is worse because the two branches must be kept in sync by hand. The variables should have descriptive names so the menu reads clearly. Behaviour must not change: same items, same commands, same headers, same order.

The constructor stores the figure and then builds five MenuItem objects. Each one gets a Command (AddDetailsCommand, RemoveCommand, CloneCommand, DisableCommand, EnableCommand) and a Header from GlobalRes. A fresh ContextMenu is then created, either on Figure.ShapeList[0] when no shape is passed or on the shape itself. The same five items are added to it in a fixed order: add details, remove, copy, disable next stages, enable next stages. The variable names item3, item7, item1, item5 and item6 carry no meaning. They also follow neither the declaration order nor the order the items are added, so a reader can easily mix them up.

The gap is readability, and the existing comment makes it worse. It says both branches add the same items in the same order and that any menu change has to be made in both. With numeric names, checking that the two branches really match means comparing arbitrary numbers. A name based on the command makes a mismatch obvious at a glance. So I will rename each variable after its purpose: addDetailsMenuItem, removeMenuItem, cloneMenuItem, disableMenuItem and enableMenuItem. For the clone item I take the name from the command it binds, CloneCommand, not from its header GlobalRes.Copy, because the command is what the item actually does.

The code suggests a larger cleanup: pull out a helper that builds an item from a command and a header, or add the items to one menu and assign it in either branch to remove the duplication. I'm not doing that here. This task is only about naming, and restructuring could quietly change behaviour, for example which object ends up owning the menu. The duplicated branches and their comment stay as they are. Only the identifiers change.

There is little in the way of edge cases, since a local rename inside one method has no effect outside it. I still need to make sure every use is renamed in both branches. I also need to keep the add order exactly as it is, which is easy to disturb when rewriting ten Add calls. The variables are local, so nothing elsewhere in the project should refer to them and no other file should need to change. The empty-shape case still depends on ShapeList holding at least one entry, as the comment above requires, and the rename doesn't touch that.

A test, if one exists for this menu, should pin down behaviour for both constructor paths. With and without a shape, the resulting ContextMenu should hold five items in the order add details, remove, copy, disable next stages, enable next stages. Each item should have the matching command and header. That confirms the rename changed nothing visible.